When the geometry converter form reads the input layer's geometry field, the M and Z checkboxes keep whatever state they had before. Switching to a layer without M or Z values can leave a box ticked, which misstates the layer and can carry stale M/Z settings into the conversion. The boxes should always reflect only the current layer.

In two places the form takes the feature class from mdlConst.pInputFlayer and loops over its fields, stopping at the one whose type is esriFieldTypeGeometry. That is probably where chkMValue and chkZValue get set from the geometry definition. Nothing puts the boxes back before the loop, though. If the code only checks a box when the geometry has M or Z and never unchecks it, a tick from an earlier layer survives when a flat layer is picked.

The simplest fix is to set both CheckStates to Unchecked right before each loop, so the geometry field is the only thing that can check them. I could add else branches inside the loop, but that spreads the logic out and misses the case where no geometry field is found. Both spots need the reset, since each runs the same scan. A test should load a layer with M and Z, then one without, and confirm both boxes end up unchecked. It should also confirm an M/Z layer still checks them.